In the clear-mission drone card, the check that shows "MAX" when experience is full tests the drone's rank against the raw number 0 and casts the level to int. It should compare against the named base rank so the intent is obvious. This also keeps it from silently breaking if the rank values are reordered.

When the experience bar is full, the card picks a max level by rank. It casts `_droneInfo.rank` to int and tests for 0 to mean the normal (base) type, then checks `droneLevel` against 3; otherwise it treats the drone as special and checks against 4. The `0` is a magic number that depends on the base rank being the first value of `GlobalConfig.DroneRankKindOf`. The `(int)` cast on `droneLevel` looks unneeded, which suggests it is probably already an integer type. I still need to confirm that.

I'll compare `rank` directly against `GlobalConfig.DroneRankKindOf.Base` and drop the cast on `droneLevel`, leaving the level thresholds 3 and 4 and the "MAX" text as they are. Behavior should stay the same only if `Base` really is the zero value, which I should verify. A test should show that a base drone at level 3 and a non-base drone at level 4 both show "MAX", and that a non-base drone at level 3 does not.